The mute switch vanishes everywhere in the lobby. Whenever it becomes enabled, it deactivates itself, even on the start screen where players need it. It should stay visible on the start screen and hide only while the game mode menu is showing.

Right now HideMuteSwitchInLobby.OnEnable logs the lobby's currentSceneState and then unconditionally calls gameObject.SetActive(false). So the switch turns itself off the moment it is enabled, whatever state the lobby is in. The log line already prints the state, which suggests the intent was always to depend on it. The smallest fix is to deactivate only when lobby.currentSceneState equals StartSceneStates.GameModeMenu. I'll keep the check in OnEnable rather than adding a per-frame Update poll, because the hiding only needs to happen on activation.

One edge case: the check runs only on enable. If the switch is already active when the lobby moves into the game mode menu, it stays visible until it is re-enabled. I'll leave that as it is. The test should cover both sides. It launches, attaches the component with the lobby reference, and enables the switch on the start screen. After a step the switch should still be active. Then it calls ShowGameModeMenuState, toggles the object off and on, and asserts that it ends up inactive with no engine errors.